The check-in settings screen has several bookkeeping bugs. The user list sits at the wrong depth in front of its background. Editing an access code twice leaves the earlier edited value in the user's list. A permission added in the scheduler can reach the host twice, or as an update before it exists. Deleting it after reopening the scheduler asks the host to remove something it never received. Choosing zones can store the same gate more than once. The zones popup survives when the other windows close. An incomplete new user, or a new user who was deleted, interferes with what other users' pages send. The host should get exactly the real changes.

I start with the user settings Back path, because most of the other problems feed into it. In ECheckInState.UserSettingsPage the code takes the new-user branch whenever _newUser is non-null. Suppose someone creates a user, leaves the name or surname empty, and opens another user. That second page still takes the new-user branch, so its permission updates are never sent. I want the branch to run only when _newUser is the user on screen. An incomplete new user stays new until it is completed, and other users' pages send their updates as before. Deleting a user clears _currentUser before Back, but it leaves _newUser alone. If the deleted user was the new one, a later Back could still hand it to the host. So the delete handler has to clear _newUser as well.

Permissions come next. The "add" handler in the scheduler puts the new CheckInPermission into _permissions only. On Back, the updates are built from GetAllUserPermissions(_currentUser, _permissions), so a permission that has never been sent goes out as an update. I record each new permission in _newPermissions too, and I leave them out of the update list, so they travel only as additions. Deleting a row added in this popup drops it from _newPermissions as well. The harder case is the handler for rows built from existing permissions. When the scheduler is reopened before Back, a permission added a moment ago shows up as an existing row. Today deleting it always queues it in _permissionsToRemove, which asks the host to remove something it never received. I try removing it from _newPermissions first, and I queue the removal only if it was not there. That keeps one delete handler and needs no separate "already sent" flag. I still need to confirm that the Back path clears _newPermissions after sending, so a later page does not exclude stale items.

The access-code row's onTextChange closure always removes the captured accessCode. After the first edit that value is no longer in the list, so the second edit removes nothing and appends again, and the codes pile up. I keep a local currentCode per row. The handler removes that value, adds the new one, and then updates currentCode. The comment about moving an edited code to the end still holds.

In the zone popup, ticking gates can add the same eve_id more than once to permission.Gates. Before the gate dump and whatever follows it, I group by eve_id and keep the first entry of each group. That is simpler than guarding every place that adds a gate, and it keeps the order.

Two smaller fixes. The menu list is parented to _base.item.transform, so its z is probably applied in the base's local space. Adding _base.zHeight again pushes it away from the background instead of 0.001 in front of it, so I set it to -0.001f. I should still check that pos is used as a local position. CloseAllWindows destroys the partecipants popup, the date picker and the scheduler popup, but not _schedulerZonePopUp, which can be left orphaned. I destroy it and null it like the others, and I update the doc comment.

Tests should cover these cases:
- Editing a code twice leaves exactly one code with the final value.
- A permission that is added and then Back is pressed is sent only as an addition.
- A permission that is added, then deleted after the scheduler is reopened, sends no removal.
- Duplicate zone selections give unique gates.
- Leaving an incomplete new user and visiting another user still sends that user's updates.
- Deleting a new user followed by Back adds nothing.